Several locals in the daily-check code and the gameplay scripts carry vague or misleading names, such as `temp`, `s`, `scoreType` for a saved grade, and `gunPartsId` for part levels. This makes the logic hard to read and review. Rename them to say what they hold, with no change in behaviour.

In this manager, `temp` holds two unrelated things. In the startup method it is the saved daily date string from `PlayerData.Instance.GetDailyDateTime()`, which is parsed and compared with today. In the count-adding method it is the integer count read from slot `index`, increased by `count`, and written back. The same throwaway name for a string in one place and a running count in another hides intent. I'll call them `dateTimeText` and `currentCount`.

The other scripts have the same problem. `s` is the leftover bullet total, `scoreType` is the stored grade compared against `GameData.Instance.scoreType`, and arrays named as ids or a current level are really per-part level arrays. Each name only needs to be unique in its own method, so no wider refactor is called for. Behaviour must stay the same: date parsing, the reset check, uncapped count growth, and the `DailyChangeEvent` call. No new test is needed beyond confirming the project still compiles and the existing daily-count and date-reset behaviour is unchanged.